The movement and pet logic in Control is full of bare numbers: the base speed 6 and top speed 8 appear in several formulas, and pets and skills are picked by raw index (19, 20, 33, 34, 22–24, 18, 39, 40, and skill slots 2, 10, 11). Nobody can tell which pet or skill a line refers to, and the speed figures can drift apart if one copy is edited. I want these references to read by name and to share one source for the speed range. Gameplay must not change at all, and existing save data must keep loading.

Right now Control repeats the speed range in three places. The post-revive blend starts from 6f and lerps toward tierInter as recovery counts down. The speed-ratio property divides speed by 6f. The super dash picks its time by InverseLerp over 6f and 8f, mapping to 0.2 at the low end and 0.1 at the high end. Beside these, the pet-pair spawn logic, the Christmas and Halloween pet checks, and the fever and soul-value helpers all compare against bare integers. Nothing is broken today. The problem is readability, and the risk that these copies drift apart.

For the speeds, I'll route all three spots through speedBase and speedMax, which probably hold 6 and 8, since the comments describe 6 as base and 8 as the high end. I should confirm they exist with those values, and add them if they don't. I'd rather reuse shared values than define local constants in each method, because a local copy would just move the duplication around. The explanatory comments that quote 6 and 8 can stay, since the numbers themselves are unchanged.

For pets, I'll compare against PetStats.PetEnum members cast to int. The mapping is: 19 is Naishys and 20 is Dsimphony, which spawn each other. 33 is Noval33t and 34 is Rugnor, the other pair. 22, 23 and 24 are Pajama, XmasTree and Reindeer. 18, 39 and 40 are Halloween, Zombie and Mummy. For skills, slot 11 is FeverTime, 10 is Energy and 2 is SoulValue, used through Skills.Skill.

I'm casting rather than retyping PetStats.pet, ingamePets, Pet.prefered or the prefs array to the enum. Those are ints that flow into save keys, sprite arrays and other classes. Changing their types would ripple far beyond this file and could disturb persisted data, while a cast keeps every stored value identical. The same approach fits the matching edits elsewhere: SaveCentral's unlock checks for Cloud, Sheep, Facebook, Twitter, BlackSheep and Alpaca, and the Pirate doubler check in Results.

The main edge case is an enum member whose underlying value differs from the literal it replaces. That would silently swap pets or skills, for example in the mutual-spawn pairs. Each pair has to remain symmetric, so that Naishys spawns Dsimphony and Dsimphony spawns Naishys, and likewise for Rugnor and Noval33t. The ingamePets.Contains and PetAvailable guards must use the partner's id, not the current pet's. The speed side has its own trap. If speedBase were ever different from the 6 used for the revive start, recovery would begin at a different speed. So I'll check its initial value, and check whether anything mutates it at runtime.

A test should pin the enum values to the old integers: Naishys 19, Dsimphony 20, Noval33t 33, Rugnor 34, Pajama 22, XmasTree 23, Reindeer 24, Halloween 18, Zombie 39, Mummy 40. The same goes for FeverTime 11, Energy 10 and SoulValue 2. It should also assert that the speed ratio is exactly 1 at base speed, and that superDashTime is 0.2 at speedBase and 0.1 at speedMax. Finally, recoveryInter should equal speedBase when recovery equals maxrecovery, and tierInter when recovery reaches zero. Those checks show the change is purely a rename of meaning, with identical behaviour.